Global and shared variables that are backed by properties never appear in the debugger's symbol mapping. Fields show up, but a property-backed global such as gl_count, or a shared one such as w_main_si_mode, is missing from the global and shared variable lists. So users cannot inspect or map these variables while debugging. Both kinds should be listed. Property entries should carry their getter and setter names, whether the accessors are public or non-public.

The global and shared variable scans first walk fields and then call T.GetProperties with only BindingFlags.DeclaredOnly | BindingFlags.Instance. Reflection returns nothing unless Public or NonPublic is also given, so the property loop never runs. IsGlobalVar and IsSharedVar are never asked about any property. The fix is to add BindingFlags.Public | BindingFlags.NonPublic to both calls, matching how the field scans probably already ask for all visibilities. Once non-public properties come through, the property-to-VariableInfo builder becomes a problem. It calls pi.GetGetMethod() and pi.GetSetMethod(), and those return null for non-public accessors even when CanRead or CanWrite is true. Taking .Name would then throw. Passing true to both calls keeps non-public accessors, so propGetter and propSetter always get a name.

The psName still comes from pi.Name lowercased. csName still comes from the non-public "_" + name backing field found ignoring case, which is why gl_count should map to _gl_count. The test fixture needs an application type with a property-backed global and a shared property, each with such a backing field. Those backing fields will then also show up in GetInstanceFields for the application, and that expectation has to be updated. The tests should check three things. gl_count is listed among the globals with csName _gl_count. w_main_si_mode appears among the shared variables as a PROPERTY. The existing field-backed shared variable si_opened still maps both ways.